Several test classes each set up their own SQLite trigger to make the database refuse a statement, so that error paths like "Erro ao incluir a regra" can be exercised. The try/finally boilerplate is duplicated. I want one shared, reusable way, on the test site fixture, to make a table refuse INSERT, UPDATE or DELETE during an action.

Today the rules tests have a private SalvarRecusado helper that creates a "recusa" trigger on ksReembolsoRegra, posts btnSave and drops the trigger in a finally block. The department items test inlines the same pattern with a trigger called "falha" on ksItemDeptoDetail. Both rely on the fixture's Sql method running sqlite3 against App_Data/Onco.db. Other tests probably want the same failure injection. So I'm putting a general method on the fixture that takes the statement kind, the table and an Action. The trigger is created, the action runs, and the trigger is always dropped.

Taking an Action rather than baking in btnSave keeps it usable for any post. The finally block matters. A trigger left behind would break later tests that share the database. The trigger name is fixed, so calls can't nest. Both callers need switching over, and the private helper goes away. The existing assertions still pin the behaviour: the error message shows and "sucesso" does not.